The cargo-click helper in the menu tests no longer fits the test engine's input API. Elsewhere the tests are moving from mouse-specific hold/release calls to generic key input. The helper should pick cargo items the way a real player does, by moving the pointer and pressing the mouse button, so that the cargo tests stay reliable.

ClickCargo looks up the item with Collectible.Get(nr). It computes a cell position from cargoScreenLeft, cargoScreenTop and a cell size d, then calls Engine.ClickAt with the y offset added downward from the top. The other test files now drive mouse buttons as named keys ("mouse 0", "mouse 1") through HoldKey/ReleaseKey, so mouse buttons are becoming ordinary keys. I'll move the pointer with Engine.MoveMouse, let a frame pass so hover state settles, and then use PressKey("mouse 0"). That follows the same input path as everything else and does not keep a separate click shortcut.

MoveMouse probably works in screen coordinates with the origin at the bottom. So y becomes Screen.height minus the top offset, the cell offset and the 12 half-cell nudge. The lookup becomes Collectible.list[nr]. That likely means Get is going away or behaves differently, which still needs a check. A test should confirm that clicking a given slot shows that item's text.